At the end of the upload sync, the service counts unsynced inspections twice: once inside the retry loop to decide whether to go round again, and once more afterwards just for the verbose server log. The second count is the same query, so it is a redundant database round trip. The sync should keep logging the same unsynced-inspection figure while running that query only once.

Inside the loop, after publishing a progress step, tryInspectionsAndJobsAgain is set from inspectionRepository.CountAsync with the predicate LastSync == null or Modified > LastSync, compared against zero. After the loop exits, whether because nothing is left or because recursionCount reached recursionLimit, the code counts jobs and then runs the very same inspection count again to feed the "Unsync'd Local Inspections" log line. Nothing between the final in-loop count and the post-loop log appears to touch inspections, so the second query probably just repeats the last in-loop result at extra cost.

I'll declare an unsyncdInspections integer next to the other loop state, initialised to 0. Inside the loop I'll assign the count result to it, derive tryInspectionsAndJobsAgain from it being greater than zero, and drop the post-loop query so the log reads the stored value. Because the loop always runs at least once, the variable always holds a real count before the log and never the initial 0. I'm leaving the job count after the loop as it is, since the loop never counts jobs. A test should check that the inspection count query runs once per pass and not again after the loop, and that the logged number matches the last in-loop count, including when the recursion limit ends the loop with inspections still unsynced.